The game tests hardcode where the first two players spawn: blue is expected at (2, 2) and red at (21, 9). Any change to where the spawner objects sit in the scene breaks these tests even though joining still works. The tests should instead check that each player's head starts at the position of the matching spawner in the scene, so the tests follow the level layout. The step-counting helper should also reuse the existing way of waiting for the next head move, and the grid occupancy check should probe a different overlapping rectangle.

Right now the join test checks `Head(blue)` against a literal `new Vector2(2, 2)` and `Head(red)` against `new Vector2(21, 9)`. Those numbers only hold for one arrangement of spawners, so moving a `PlayerSpawner` in the scene makes the test fail for no real reason. I'll look up the spawners with `Object.FindObjectsOfType<PlayerSpawner>()` and compare each head to `(Vector2)spawners[i].transform.localPosition`: index 0 for blue, index 1 for red. One thing I'm trusting here is that the order `FindObjectsOfType` returns matches the order the game hands spawners to joining players. I should check how the game picks a spawner. If the order doesn't match, this assertion can fail even when spawning works, and I'd need to pick the spawners by something stable instead. I'm using `localPosition` because it probably matches the grid space `Head` reports in, but that is worth checking too.

`StepsPerMove` opens by stepping the engine until the head leaves its start cell. That is the same wait-for-next-move loop a `NextMove(p)` helper probably already does, so I'll call `NextMove` instead of keeping a copy. The counting loop after it stays as it is.

In the grid test, entity `a` owns the cells with x from 5 to 7 and y from 5 to 6. The current occupancy assertion checks a 2×2 rect at (7, 6), which reaches into the top-right part of that block. I'll move it to (4, 4), which probably overlaps only the bottom-left corner cell (5, 5). That tests overlap at the low edge of the rectangle. The other two checks, a free rect at (8, 5) and a zero-width rect at (5, 5), stay the same and still pin down the free cases.